The handler's code has misspelled and vague names: "Delimeter", "ParsArgs", "AccessToke", "GetEncodeIssuerSerialV2", and locals such as "a" and "s". These make the link-parsing and signing code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In Program, ParsArgs takes the launch argument and strips the "weltador-dss://" prefix with Substring(Protocol.Length). It then drops the last character, which is the trailing slash. It Base64-decodes the rest as UTF-8 and splits on Delimeter, which is "^". The temporaries are named "a" and "s", so the steps are hard to follow. I'm renaming them to argWithoutProtocol and encodedArg. I'm also correcting ParsArgs to ParseArgs and Delimeter to Delimiter. The logic stays exactly as it is: same calls, same order.

ParseArgs is private, and the tests reach it by reflection using its name as a string. So the test helper's GetMethod call has to change to "ParseArgs". Otherwise the lookup returns null and the tests fail. The existing tests already pin the behaviour: a round-trip through a Base64 link gives back the split fields, and a non-Base64 link throws FormatException. They only need the rename. I'm applying the same cleanup to AccessToke, GetEncodeIssuerSerialV2, otherCertString and GetRealmFromWellConfigAsync. Renaming AccessToke is safe for serialization because its JsonProperty("access_token") attribute keeps the wire name. Any other callers still need a search.